The design property pages each set their localization mode and layout through a different constant name, such as LOCALIZATION_INHERIT, LOCALIZE_CHILDREN, INHERIT_FORM, NONE or LAYOUT_ABSOLUTE. These probably don't all resolve against the UI framework the pages build on. The Feature Linear Pattern page should set the same mode and layout as its sibling pages.

Right now the FeatureLinearPatternPage constructor calls setLocalizationMode(LOCALIZATION_INHERIT) first, before storing owner. After initMediator, initUIScheme and setHelpID("Feature_Linear_Pattern"), it finishes with setLayout(NONE). The sibling pages each reach for a different name for the same two calls: ResourceControl.LOCALIZE_CHILDREN, UserControl.LOCALIZE_AUTOLOAD, LocalizationMode.INHERIT_FORM, UserControl.LAYOUT_ABSOLUTE, Layout.CUSTOM. I can't tell which of these names maps to which value in the framework. Picking one of them for every page would just spread a possibly wrong guess.

The sibling pages are being moved to the plain values 2 for localization mode and 0 for layout. I'll use the same values here so every page matches. A shared named constant would read better, but I don't know of one that holds these values, and I'd rather not invent it for a single page. The order of the calls stays the same: the mode is set before the form is built, and the layout is set last. A test should check that the page constructs, gets localization mode 2 and layout 0, and keeps its help ID.